When the character splashes, the number of colored and red particles spawned is skewed. The loop re-rolls its random upper bound on every iteration, so fewer particles appear than the intended range suggests. Each burst should roll one count and spawn exactly that many.

In the splash branch of ZJCharacter, both particle loops test `i < UnityEngine.Random.Range(5,20)` and `i < UnityEngine.Random.Range(1,5)`. C# evaluates that condition on every pass, so a fresh random bound is drawn each time. The loop stops the first time the new roll is not above `i`. That biases the count toward the low end of the range, and the real distribution no longer matches the numbers written in the code. It also calls the random generator more often than needed.

The fix is to roll once per loop, in the initializer, as a second loop variable `count`, and compare `i` against it. The ranges stay as they are. Keeping `count` in the `for` header keeps it scoped to the loop, so no outer local is needed. ZJCharacterClone has the same pattern and gets the same change. A test should confirm the number of spawned particles falls within the integer `Range` bounds, with the upper bound excluded.